When the drive's current-loop settings are written, parameter P1-06 in Group 1 is always set to index 9, whatever that parameter's defined default is. It should get the default index already defined for P1-06, so the write matches the parameter table and does not overwrite the intended setting with an arbitrary value.

In this block, tagged with the comment P1-05, P1-06, P1-12, WriteListPara_Current_IV writes fixed indices: 1 for P105, 9 for P106, and then 2 and 3 for P112. The 9 for P106 is a magic number. It probably does not match what ListParameters records as that parameter's DefaultIndex, or it could drift from it if the table changes. I look up this.ListParameters[(int)Para_Drive.ParaGroup.Group1][(int)LI_G1.P106].DefaultIndex and pass that instead, so the parameter table stays the single source of truth.

I leave P105 and the two P112 writes as they are. Writing P112 twice looks odd, but it is outside this task. I still need to confirm that ListParameters is populated before this method runs, because otherwise the lookup fails. A test should check that P106 receives exactly the DefaultIndex from its table entry and that the other writes are unchanged.